The wait for the background workers can hang without end when the listing load worker stays busy. It should give up after its short bounded wait whichever worker is busy. The mobile download dialog should also release its resources once it closes.

The wait loop's condition reads `(i < 10) && _refresh_background_worker.IsBusy || _load_listing_background_worker.IsBusy`. Because && binds tighter than ||, the counter only limits the refresh worker. While `_load_listing_background_worker` is busy, the loop keeps sleeping 100 ms and pumping `Application.DoEvents` with no bound, so the form can stall. The intent is clearly "up to 10 tries while either worker is busy", so I group the two IsBusy checks in parentheses. The loop then ends after at most 10 passes, or sooner once both workers are idle. A test should pin that a permanently busy load worker still lets the wait finish after the 10 passes.

Separately, the handler that opens `MobileDownloadForm` calls `ShowDialog` and drops the form. A form shown modally is not disposed when it closes, so its handles linger until finalization. I call `Dispose` right after `ShowDialog` returns. A using block would also cover an exception thrown from the dialog; the plain call is enough for the normal close path.